The static enemy placed at x = -20 in this level faces away from where the player starts, so its vision cone points into empty space. It should turn toward the start so its cone covers the approach and it can spot the player.

The enemy builder places the VisionCone at the head's position plus (-3, 0, 0), so with default scale every enemy looks toward negative x. The pickups sit at x = 4 and 6 and the patrol enemy at 35, so the start area is probably around x = 0. That means this enemy at -20 looks further left, away from everything. I want this one enemy to face the other way without changing how the builder orients every enemy. A local x scale of -1 mirrors the whole hierarchy, including the sprite, the head, the cone and its alert sign. It is probably also the same convention the game uses to flip characters.

The other option would be to give StaticEnemy a facing parameter. That is a wider change for a single placement, so I would rather set localScale on the object it returns. This relies on StaticEnemy returning the enemy GameObject, which I should confirm. I also need to look at whether EnemySight or the patrol logic reads the sign of the scale to decide direction. A flipped scale could interact with that, or with the head-model restructuring. A test should check that, after setup, the cone's world x is greater than the enemy's x.